On the main screen the Career and Boosts buttons do nothing when tapped. Career should open the career screen, and Boosts should open the menu on its boosts page. The five-fold earnings and golden dragon egg animations are also broken. When they end they hide the double-speed animation's objects, so their own dragon and group stay on screen. Each animation should clear away only its own pieces, at the same pace as the others. Dragging a creature onto the delete bin or the runway entrance is not recognised, and the tutorial finger has no sprite set.

MainView already has a paired set of handlers for each boost animation: one hides the dragon item when its tween ends, and one closes the whole group. For five-fold earnings and golden dragon egg, the bodies were copied from the double-speed pair and never adjusted. OnDoubleFiveEarningTweenEnd and OnGoldenDragonTweenEnd both hide groupTweenDoubleSpeedDragon, and both close functions hide groupTweenDoubleSpeed. I will point each one at its own objects: groupTweenFiveEarningItem and groupTweenFiveEarning, then groupTweenGoldenDragonEggItem and groupTweenGoldenDragonEgg.

Fixing the bodies is not enough if nothing calls them at the right moment. I want the timing defined in one place rather than spread across three prefabs. In the init block, right after the tween objects are looked up, I will add each item tween's onFinished to its TweenEnd handler and each group tween's onFinished to its Close handler. I will also set the three group tweens' duration to 2 so they all behave alike. The intent is that the dragon finishes crossing first and the group goes away afterwards. I will note that in a short comment. I still need to check how long the item tweens run in the prefabs, so that the dragon really finishes before the group closes. If a prefab already wires these callbacks in the inspector, EventDelegate.Add finds that entry and does not add a second one. That is harmless, but I will check and remove any inspector copies to keep one source of truth.

The Career and Boosts buttons go through ViewManager.OpenView. Career simply opens CareerView by name. For Boosts I could open BoostsShopView directly, but the shop is meant to sit inside MenuView next to the quests and spin tabs. MenuView is getting an OpenView(value) that switches on a Function value and opens the matching page. So I will open MenuView with Function.Boosts, and the menu chrome and tab state stay consistent. btnBoosts also needs its onClick registered next to the other buttons. btnCareer is already registered, but its handler is empty. The CareerView and MenuView prefabs must exist under GameConfig.ResourcesPath_UIView, or OpenView fails when it loads them, so I will confirm both exist.

Drag and drop probably decides where a creature was dropped by comparing the hit object's tag. Neither picDelete nor GroupRunway/Enter carries a tag today, so I will assign GameConfig.DeleteMergeItem and GameConfig.RunwayEnter in code. Those constants have to exist. The tag strings they hold also have to be declared in the project's tag settings, because Unity throws when it assigns an undefined tag. That would break MainView's whole init, so I will check it before anything else. Both objects probably also need colliders for the raycast to hit them. That is prefab work I still need to look at.

The finger sprite is a one-liner: picFinger.spriteName becomes "UI_Icon_Finger". I need to check that this sprite exists in whatever atlas the picFinger UISprite uses. Otherwise it renders as an empty quad.

For testing, I would trigger each boost animation on its own and check three things. Only its own item hides when the crossing ends. Only its own group hides after the two-second group tween. The double-speed objects are not touched by the other two. Tapping Career should show CareerView. Tapping Boosts should show MenuView with BoostsShopView open, and tapping it again must not stack a second shop. Dropping a creature on the bin and on the runway entrance should each be recognised by their tags.